In the amend banner setup in Grocery.iOS, the "Making changes:" label is built twice in a row in both places where the banner is laid out, and the first instance is thrown away at once. This redundant allocation should go, so each path creates the label once, without changing how it looks or behaves.

In both setup paths, the code creates a UILabel from amendLabelFrame and stores it in this.amendLabel. It then immediately creates a second UILabel with the same frame and stores it in the same field. The first object is never configured or added to a view, so it is dead work. It also reads as though two different labels were intended. The Text, BackgroundColor and Font that follow are all set on the second instance, so that is the label that ends up being used.

The fix is to drop the repeated assignment in both places. I keep the explicit this. form so it matches the surrounding field accesses. Nothing else in these lines reads amendLabel between the two constructions, so removing one cannot change the result. The other files in this change still need a look for the same pattern. A test should check that the banner still shows a single label reading "Making changes:" with a clear background.